The post comments sheet does not work. Its factory returns nothing, so the sheet never appears, and the body still targets drawer, text-field, signal and player-data APIs that the rest of the feed UI no longer uses. I want the sheet to open for a post and show the comment count in its title and the comment list. Typing, @-mentions, long-tapping a comment to fill in the author's name, and the drawer expanding and collapsing around the input should all work with the current UI layer. Without this, nobody can read or write comments from the feed.

Right now `Instantiate(Post, FeedLooksDwellTracker, ScreenContext)` returns null, so callers never get a view. Past that, the class is written against an older surface. It assigns drawer callbacks (`OnStateChange`, `OnClose`, `OnHeightChange`) and reads `DrawerHeight`. It calls `PushState`/`PopState` on the drawer and `SetImmediateState(Command.Mention)` on text commands, and `BindValueChangedCallback` and `GetEditSource` on the field. It reads `keyboardClickedIndex` and `LastIndexOfString`, and uses `PlayerDataManager.CommentCount`/`CommentDraft` along with a detach/attach cell factory. The sibling files I'm updating already use plain UI Toolkit calls, `Peltabex.Signal` subscriptions and a parameterless `UIUserSuggestions`, so this file has to follow them.

For the factory, I create the view with the generic `Instantiate<UIPostComments>()`, store the post, tracker and context, and run `Setup(post)`. In `Setup` the count is read through `(post as UserPost)?.CommentCount`, because the base `Post` doesn't carry it. A non-user post therefore gets a title of just "Comment - " with nothing after it. Instead of swapping a cell factory in and out, I give `_cells` a `FeedCommentsProvider` built with the post and `OnCommentLongTap`. The provider already binds its own comment signals, which lets me drop the detach/attach pair. The `CommentCount` attach/detach goes too, and so does `UpdateFeedPhotoModePlacementState`. That also settles the balancing concern noted in the old code. `OnPostUpdated` now simply recomputes from `_post`.

The drawer wiring moves to additive events: `OnStateChange`, `OnCollapse` (which closes the current popup) and `OnTranslationChange`. The overlays sit at `Translation + 10` both there and in `OnScrollChange`. Focus in calls `Expand()` and focus out calls `HalfExpand()`, which replaces the stack-based push/pop. The "must stay paired" doc comment on those handlers no longer describes the behaviour and should be reworded. Once the drawer reaches `DrawerState.Expanded`, text commands are refreshed rather than forced into mention mode. Text commands are created bare, attached to `_commentText`, and mentions arrive through `Subscribe<MentionUserInComment>`. After a successful send, suggestions get `ProcessText` on the now-empty field so they close.

Draft persistence has no counterpart in the new layer, so I'm dropping it. `initialValue` stays empty and `OnDispose` only disposes the overlays. The comments that still speak of restoring a draft should be trimmed to match. `OnInputValueChanged` loses its edit-source filter, so mention inserts now update the create button as well. I think that's better: the button follows whatever the field really contains. The whitespace check becomes `string.IsNullOrWhiteSpace`, and a long tap fills the field with `comment.Author?.Username`, falling back to an empty string.

The mention insertion is the riskiest spot. I now find the '@' with `text.Substring(0, cursorIndex).LastIndexOf("@")`. That returns -1 when no '@' comes before the caret. The existing clamp only guards positions past the end of the value, so a negative index reaching `Substring(0, positionOfString)` still needs a look. The username now comes from `signal.User.Username`. The old `EditSource` wrapper goes away and leaves a bare block around the body, which I can flatten.

Tests should pin down several things. `Instantiate` should return a view with the post set and title "Comment - N" for a `UserPost`. A long tap on an author-less comment should give an empty field. A drawer translation of 300 should put both overlays at bottom 310. The create button should stay hidden for whitespace-only input. For "hi @bo" with the '@' at 3 and username "bob", the result should be "hi @bob @bo". Focus in and out should end in the expanded and half-expanded states.